When a tool strip is narrow and tall, the vertical overflow arrow comes out stretched, or partly pushed past the bottom of the overflow button. The arrow should keep its own height and sit at the bottom of the button, undistorted.

The overflow-button painting checks whether OverflowButton.Width is less than OverflowButton.Height and, if so, draws ofArrowVertical. The destination rectangle starts at y = OverflowButton.Height − ofArrowVertical.Height, which correctly anchors the image at the bottom. But its height is OverflowButton.Bounds.Height, the full button height. DrawImage therefore scales the bitmap vertically to that size. Starting that far down, most of the stretched image also falls below the button. The fix is to use ofArrowVertical.Height as the destination height, so the image is drawn at its native height in the bottom band. The width stays Bounds.Width. I am not touching the horizontal branch.

A test should load OverflowArrowVertical.bmp from the resources and find the rows that hold black arrow pixels. It should then assert that every black row painted inside the overflow button falls within those rows, offset by overflow.Height − arrow.Height. The existing checks on the lime background and the black and white pixel counts should still pass.